The WebApi wrapper classes repeat the same verbose boilerplate in every call. The session check stores `CookiesServices.CheckCookies()` in a temporary and compares it to `false`, and the request helpers keep the result of `client.Execute(request)` in a local only to return it. The code should read cleanly and consistently across these classes, with no change in behaviour for users.

In this file, and in the sibling WebApi classes, each public method assigns `CookiesServices.CheckCookies()` to `isLogin` and then tests `isLogin == false`. If that fails it shows the "HTTP 401" MessageBox with the method's Polish error text and returns null or false. Each private request helper builds a RestRequest, adds the `AspNetCoreIdentityApplication` cookie, stores `client.Execute(request)` in `response` and returns it. Neither local does anything else. I am inlining both, so the check becomes a negated call and the helper returns the Execute result directly. The order of operations is unchanged, so the 401 box still appears before any network call, and the return values are the same.

I am making the same cleanup across the other WebApi classes so they stay uniform. That includes the ones typed as `IRestResponse response` and the place that wraps `StatusCode` in `System.Convert.ToInt32` before comparing it to 0. I am not changing control flow or messages. Any test should confirm that a missing cookie still returns null or false without calling Execute, and that the helpers still return the client's response unchanged.